The lookup and validation loops over `campos` use vague local names: `aux` in `getCampo` and `getCampoByDesc`, and `opp` in the schema validation loops. Those names say nothing about what the variable holds, which makes the code harder to read for anyone maintaining the parser. I want these locals renamed to names that describe the field being examined. Behaviour must not change at all: the same matches, the same flags and the same error messages.

In `getCampo` and `getCampoByDesc`, each iteration puts `campos[i]` into a local called `aux`. It then does a case-insensitive `String.Compare` against `nome` or `descricao` and breaks on the first match. The validation routine has two `foreach` loops with an iteration variable named `opp`. The first resets every `validado` flag to false. The second builds the "Campo do XML ... não existe na tabela" message and sets `validado` false for any field that no schema row marked. It is unclear what `opp` is meant to abbreviate, and `aux` is generic. Neither tells a reader that the value is the `CampoInfo` currently being looked at.

This is a pure rename within each method's scope, in Portuguese to match the surrounding identifiers. I'll use `atual` in the indexed lookup loops, since it is the current element. I'll use `campo` in the `foreach` loops, since it reads naturally as one element of `campos`. I considered turning the lookups into `foreach` or LINQ, but that goes beyond readability and could subtly change behaviour, so I'm leaving the loop structure, the comparison flags and the message text untouched. The names are local, so no other code needs changes. Existing tests for field lookup and validation should still pass unchanged. What they need to pin down is first-match, case-insensitive lookup and the exact error message.